The inspector has three robustness problems. Saving a .docx or .dotx over an existing file fails because the copy refuses to overwrite. Reading the pixel color under the pointer can throw when the pointer sits on the bitmap's right or bottom edge. Changing pages drops the rendered bitmap without releasing it, so memory builds up. Saving should overwrite, edge hover should not throw, and bitmaps should be freed.

In SaveDocx, Word Open XML input goes through File.Copy(this.CurrentPath, fn). That overload throws if fn exists, and the comment above it even says so. When a user picks an existing target, the save dialog probably already asked whether to replace it, so failing at that point is wrong. I'll pass true for overwrite and update the comment. The conversion branch for other formats also needs a look, to confirm it behaves the same way for an existing target. In the pointer handler, _mousePosition.X and Y are rounded with Convert.ToInt32 and passed straight to _bm.GetPixel. A position at or near the bitmap's width or height can round to Width or Height, which is out of range. Clamping each coordinate with Math.Min against Width - 1 and Height - 1 keeps the lookup valid. I won't clamp the lower end, since the position should not go negative inside the view.

When the page changes, the code sets _bm = null, which leaves the GDI bitmap waiting on the finalizer. I'll assign the result of DisposeAndNullify(_bm) instead. I still need to confirm that this helper exists and returns null after it disposes the bitmap. Tests should cover three things: saving a .docx over an existing file, reading the pixel at the maximum X and Y, and flipping through many pages without GDI handle growth.